Timed steps and ramp entries that the GC2030 converter maps between the module-side values and the DDK properties are tagged with the wrong property value type. Their IDs don't match the IDs the new time program and split ratio converters produce, so the mapping breaks. Time-program IDs need to carry the Time type and ramp IDs the Ramp type, so converted programs round-trip correctly.

Right now the ID mapping loop builds each time-program PropertyValueId with EPropertyValueType.TimeProgram. It uses the map's DDKID, an empty parent and the LogicalDeviceID. Ramps get EPropertyValueType.RampProgram with the map's DDKParentID. The new UCtoDDK_TimeProgram and UCtoDDK_SplitRatioProgram converters build their step IDs with EPropertyValueType.Time, the same UCIF id, the same DDKID, an empty parent and the same logical device. A mapping element carrying TimeProgram would therefore probably never equal the IDs those converters emit. Everything except the type already lines up, so I only swap the enum value in the two constructors: Time for time programs and Ramp for ramps. I keep the empty parent for time programs and DDKParentID for ramps.

I still need to check that EPropertyValueType really offers Time and Ramp. I also need to find anything else still comparing against TimeProgram or RampProgram. The ramp converters and any equality or hashing on PropertyValueId that includes the type are the likely places. A test should map a time-program key and a ramp key through MapIDConverterElement. It should assert the resulting DDK IDs equal, in type, parent and logical device, what the time-program and ramp converters produce.